Many ParentContainer-style getters in the CyPhyML wrapper classes read the object's ParentFolder into a local and never use it. This is dead code. It costs an extra COM call on every access and misleads readers about how the parent is chosen. Drop the unused read and keep the behaviour the same.

In this file, two getters first read (Impl as MgaFCO).ParentFolder into a local named folder. They then read ParentModel and decide the result from the parent model alone. The first getter wraps only the two meta references its comment mentions. The second recognises only a SystemCModel parent. Nothing ever reads folder. A connection sitting directly in a folder already yields null, because ParentModel is null and no branch matches. So the folder read adds a property call to MGA and nothing else. The same pattern repeats across many sibling wrapper classes, and those need the same cleanup, including comments that mention the unused folder value.

I am deleting the local rather than putting it to use. Using it would change behaviour: a folder-parented object would suddenly get a wrapper, and callers probably rely on null there. What needs checking is whether the ParentFolder getter has side effects. It probably does not, but it is worth a look. A test should confirm three things: a folder-parented object still returns null, each recognised parent model still returns its wrapper, and any other model returns null.